The shop-keeper discount limit test does not behave like a player. It calls the keeper's notice and discount methods directly on one item and only checks their return values, so it never shows that a price really drops, or that it stops dropping once the allowance runs out. I want the test to hold real shop items up to the keeper, as a player would, and check the prices. Then a regression in the actual in-game discount is caught.

Right now the test picks the first shop item. It calls `ItemNoticeStart` and then `TryStartItemDiscount` `VanillaDiscountAttempts + 1` times, expecting true each time, and then expects one more attempt to return false. That proves the counter logic in isolation. It says nothing about whether the keeper notices a held item through normal play, or whether `value` actually changes. Reusing a single item also hides any per-item rule, such as an item that was already discounted not being discounted again. I'd rather drive the whole path. I'll write a small helper that aims at the item with `SkillGearTests.LookAt`, presses and holds Mouse0 through `StubHost`, teleports the grabbed `physGrabObject` to a spot just in front of and above the keeper, runs a frame, and then releases.

The test then takes `VanillaDiscountAttempts + 2` distinct shop items and records each price first. It keeps only items with `value > 2`, because a discount on a very cheap item might round away and look like no discount. After all the items are held up, it compares each new price with the old one. The expected pattern is written out as four discounted items and then one that is not, which probably only lines up if `VanillaDiscountAttempts + 2` comes to five. I'll keep those two in step. The shop also has to contain enough pricey items for the take to fill, otherwise the list comes up short and the equality fails. The LINQ use likely needs the collections namespace imported. Whatever other changes go with this, I still need to check whether the keeper's discount entry points keep their current signatures.